The stock movement report shows wrong results in two ways. Invoice document types are mislabelled: the labels assume types 1–4, while the quantity columns treat 1 and 2 as sales and 11 and 12 as purchases. Sales returns and purchase returns are counted in the wrong direction, so stock balances drift. Separately, a user whose data scope allows no warehouses at all currently sees movements from every warehouse, when they should see nothing. The report should label each invoice type correctly, count each return in the right direction, and respect an empty warehouse scope.

The InvoiceMoves CTE builds DocumentType with a CASE over InvoiceType values 1 to 4. The labels are purchase, wholesale sale, retail sale and return. QtyIn, though, is taken from types 11 and 12, and QtyOut from types 1 and 2. So the quantity logic and the labels describe two different numbering schemes, and types 11 and 12 get no label at all. From how the quantities are already used, the codes are probably 1 = sale, 2 = sale return, 11 = purchase, 12 = purchase return, and I'll align the labels to that. That also exposes the direction bug. A sale return (2) puts goods back into the warehouse and a purchase return (12) sends them out, yet today 2 is counted as out and 12 as in. QtyIn should be 11 and 2, and QtyOut should be 1 and 12. I should still check the invoice type enum elsewhere in the project to confirm these codes before relying on them.

The scope filter only applies when AllowedWarehouseIds is non-null and non-empty. A restricted user with an empty list therefore falls through with no filter and sees all warehouses. I don't want to return early or build a separate branch. Instead I keep the same IN clause and substitute "NULL" when the list is empty. `WarehouseId IN (NULL)` never matches, so all three filters (invoice, voucher, target voucher) yield nothing without changing how the query is built. A null list still means no filter, as before, and HasFullAccess still bypasses it.

Tests should pin down four things. Each of the four invoice types gets its label. A sale return increases stock and a purchase return decreases it. A restricted scope with zero warehouses yields an empty report while a populated scope still filters. Selecting an explicit warehouse still takes precedence over the scope.